The cave monster script is hard to read. Its upright-after-LookAt logic and its four-page trigger check are full of throwaway locals, chained assignments whose results are never used, and boolean comparisons against a stored `true`. I want these rewritten in plain, idiomatic form with identical behaviour, matching the same cleanup in the other monster, cave and button scripts.

Right now the stay handler in MonsterMoveToHeroCave calls LookAt and then zeroes the rotation's x and z components. It does this through int locals `x` and `z`, and through chained assignments that also write into unused `num2`, `quaternion2`, `num4` and `quaternion4`. The enter handler keeps `bool flag = true` and compares each `GlobalVars.pageNFound` against it. None of those extras change anything. The chained assignment still copies the quaternion, edits it and writes it back. Comparing a bool to true is the same as testing it directly. So I can assign `0f` to the component and write the copy back to `transform.rotation`, and test the page flags as bare booleans.

I keep the copy-edit-write-back pattern because Quaternion is a struct, so the property can't be edited in place. I also keep the two separate reads of `target.transform.rotation` so the order is unchanged. I'm not fixing the zeroing of raw quaternion components rather than Euler angles; that stays as it is. Any check should confirm the monster still ends up upright and the walk still starts only once all four pages are found and the monster is idle.